Container exports use a scattered mix of lifetime names (ImmutableFactory, Transient, TransientInstance, LifetimeScoped, AppInternal and others) for what should be one fresh-per-dependency behaviour. The period selector view models and tab collection should declare that lifetime under one consistent name, matching the rest of the project.

PeriodSelectorTabbedViewModel is exported with InstanceKind.ImmutableFactory, like its tab collection and the range, Renko and standard tab view models. The same idea is spelled differently elsewhere: TransientInstance, InstancePerResolveContext, AppInternal, Instance, Transient, LifetimeScoped. The registration code pairs SingleInstancePerThread with Owned.ByContainer and InstancePerRegistration with Owned.ByCreator. I am collapsing these to PerDependency paired with Owned.Externally, and Single paired with Owned.ByContainer.

The tabbed view model resolves its collection through IFactory<IPeriodSelectorTabCollection>. The collection owns the four tabs for one picker, so each picker needs its own instances. PerDependency fits that. Keeping ImmutableFactory as an alias would leave two names for one lifetime, so I rename it outright. Some attributes also take arguments in a different order or leave one out, such as typeof before InstanceKind or a name with no kind. Those have to be normalized too, and every remaining old enum member has to be removed across the project. A test should resolve the tabbed view model twice and confirm that the two instances and their tab collections are distinct.